When the scope's time-window list is rebuilt, or the window is re-selected after the sampling rate changes, the editor can crash with a null reference. This happens whenever the computed window length does not exactly match one of the listed items. The editor should never throw here. When nothing matches, it should still show the current window length, so the user sees what the scope is actually using.

Both places compute the window as a block length times `period`, where `period` is `1 / samplingFrequency`. They pass that to `GetTimeWindowItem`, assign the result to `SelectedItem`, and then call `us.ToString()` for the editor text. The existing comments already admit the problem: `GetTimeWindowItem` apparently compares doubles exactly, so it can return null, and the `ToString` call then throws. Multiplying by a reciprocal adds a rounding step. Dividing the block size by the frequency directly gives the value the items were probably built from, which makes an exact hit more likely. I'll switch both sites to division. That alone is not a guarantee, though.

So I also guard the null case. Setting `SelectedItem` to null just leaves nothing selected. For the text, I build a `TimeWindowItem` from `tw` and use its `ToString`, so the format matches the listed items. I prefer this over adding a tolerance to `GetTimeWindowItem`, because that lookup probably has other callers and I'd rather not change its semantics here. A test should feed a block size and rate whose window matches no item and check that no exception is thrown and the text equals the formatted time. A second test should confirm that a matching window still selects the item.